Several methods in the M3DCLI wrapper use cryptic local variable names such as nv, o, n, p and iD, which makes the native-to-managed copying code hard to read and review. Give these locals descriptive names while keeping every method's behaviour exactly as it is.

GetNormal builds a fresh Vector3 called nv. If the native sectionPlane pointer is non-null, it copies three floats from sectionPlane_getNormal into m_x, m_y and m_z. Otherwise it returns the empty vector. The name nv says nothing, and the same kind of terse naming shows up in the face origin/normal copy (o, n), the model name marshalling (p) and the measure XML getters (iD). Renaming nv to normalVector makes clear what is being filled and returned. The sibling methods get matching treatment: nativeOrigin, nativeNormal, nativeName and id.

This is purely a rename. The null check, the three-float read and the return value all stay the same, so there are no new edge cases. I'm only adjusting local names, not public signatures, so callers are unaffected. Existing tests for GetNormal, with and without a native plane, should pass unchanged. That is the check I'd rely on, plus a compile.